In the tutorial, pressing reset before Measurement1's short delay has passed does not cancel the pending step. The arrow and label from the measurement step can still appear after the reset text is shown. Resetting should cancel that pending step so its visuals never appear afterward.

Measurement1 starts Measurement1Coroutine by passing a freshly created enumerator to StartCoroutine. Reset then calls StopCoroutine(Measurement1Coroutine()), which builds a second, unrelated enumerator. The existing comment already says this does not stop the running one. So if Reset runs within the 0.2 s delay, the coroutine later finishes and creates the arrow and label that Reset meant to remove. One fix is to keep the Coroutine handle in a field and stop that. Instead I use the string form on both sides: StartCoroutine("Measurement1Coroutine") and StopCoroutine("Measurement1Coroutine"). This matches the StartCoroutine("ShockPeriod") style already in use and the EnemyScript2 fixes for EnemyShoot.

The string form only works if the start also uses the string. That is why both calls change together, and the method name must stay in sync with the literals. If Reset runs after the delay, the stop does nothing and the Destroy calls handle cleanup. I also update the comment. A test should reset within 0.2 s of Measurement1 and confirm that no arrow or measurement label appears afterward.